The two overloads that check whether a file name is legal, one taking a KString* and one taking a KFileName*, are called awuy. The name says nothing about what they do, so callers are hard to read. They should carry a descriptive name across the codebase.

Module1 has two overloads of awuy. One takes a KString*. Its doc comment says it counts a name as legal only for one particular bhdw result, and its body starts by testing the int at offset 4 to decide whether the string is empty. The other takes a KFileName* and, when the pointer is non-null, works on the name stored at offset 32. The name hides all of this. The caller in bape even carries a comment that has to explain "fails awuy". Other cryptic helpers are getting readable names in the same sweep: arsu becomes DBsXmlElement, azga becomes GetCadSession, and bgrv becomes StringTrimLeft. So I rename both overloads to IsLegalFileName. The bodies and the bool return marshalled as U1 stay exactly as they are.

This is a pure rename, so every call site has to follow. That includes bape and its comment, and the model loader that calls Module1.awuy(filnam) and ignores the result. I keep both overloads under the same name so overload resolution is unchanged. No new test is needed. A successful build, with no remaining references to awuy, shows that nothing was missed.